The wallpaper changer fails in several small ways. Started from the Run key, it writes its wallpaper copy and the blank "empty" bitmap into the current directory, which may not be writable, so changing wallpaper fails. A playlist whose entries are all the last wallpaper's path, such as the same picture added twice, makes "change now" hang. Asking for a folder again while the previous folder search is still running crashes. The TIFF choice in the add-files dialog matches no files. Scaled pictures stay locked on disk. All of these should just work.

Today the wallpaper routine builds its target as Brightfield_Wallpaper.bmp under Environment.CurrentDirectory, and the routine that blanks the desktop saves "empty.bmp" by a relative name and hands that same relative name to SystemParametersInfo. Both depend on whatever the current directory happens to be. When the program is launched from the Run key, that directory is probably a system folder the user cannot write to, so the save fails. I will move both files to Application.LocalUserAppDataPath. It is per user and writable, and WinForms probably creates it on first use. I am choosing it over the executable's folder, which may itself be read-only when installed. The blank bitmap also now gets a full path, so SystemParametersInfo no longer has to resolve a relative name.

The random pick in the change loop retries until the chosen path differs from LastWallpaperPath, comparing with CurrentCultureIgnoreCase. The only way out for a degenerate list is the check Items.Count == 1. A list of two or more entries that are all the last path never yields a different pick, so the loop spins forever. Checking for distinct entries up front would work too. But the narrowest fix is to widen that exit: accept the pick when every item equals it under the same comparison, using TrueForAll on Items. A single-entry list still passes on its first pick, since its only item is the pick. Lists with at least one other path still retry until they land on it. Scanning the list on each pick is cheap next to loading an image.

The folder handler calls RunWorkerAsync on uxFolderReaderBackgroundWorker after the dialog. If a search is still running, that throws, because the worker is busy. I will skip the dialog entirely while the worker IsBusy. The wait cursor already signals that a search is running. Queuing or cancelling the first search would add state for little gain. The second menu item, the one for folder and subfolders, probably goes through the same handler, and I need to confirm that it does.

In both scaling branches, img is replaced by a thumbnail. The image loaded from disk is never disposed, so the file stays locked. I will keep a reference to the original, scale it, and dispose it before the save loop. I still need to check whether the unscaled paths release their image elsewhere. I leave those as they are.

The OpenFileDialog filter's TIFF pattern is "(*.tif; *.tiff)". The parentheses and the space become part of the pattern, so no file matches. It should read "*.tif;*.tiff", like the other entries.

For tests, the wallpaper file path should come from Application.LocalUserAppDataPath. The change-now test should switch the current directory to one that is not writable after the form starts, then assert both the SystemParametersInfo call and the written bitmap's size. A new test should block the worker's DoWork, start one folder search, and assert that a second folder command shows no dialog. It should then release the worker and wait until it is idle. The random test should save a list holding the last path twice and check that the change completes instead of hanging. A filter check for TIFF and a test that the source picture can be deleted after scaling would be worth adding if the harness allows it.